Localized strings across the UI and account code are fetched with bare integer keys, such as getTextFor(63) or getTextFor(67). Nobody can tell which text a call shows without checking the string tables, and a wrong number quietly shows the wrong message. Every lookup should name the text it means, with no change to what players see.

In the user-data code, RegisterUserCallBack passes getTextFor(63) to AccountScriptDiag.NameAlreadyTaken. UserData passes 66 to the same method and 67 to WrongPassword on the login dialog. A reader can't tell what those messages say. TwitterPanelScript carries a comment, "Key 29 is the follow-on-twitter text", just to explain a number. I'm giving every key a named entry in a TextLN_Index enum, so each call reads as TX_ERROR_EMAILALREADYUSED, TX_ERROR_MAILINVALID or TX_ERROR_EMAILPASSWRONG. I'm changing getTextFor to take that type instead of an int. A set of int constants would document the keys, but it wouldn't stop a stray literal from compiling.

Each enum member has to keep the exact integer it replaces, or a message quietly changes. I also need to check what 63 and 66 actually hold, because NameAlreadyTaken gets both. Key 67 appears in both UserData and AccountEditDiagScript, so they must map to one member. Because of the signature change, every getTextFor caller in the project has to move, including the account, friend, menu and in-game scripts. A test should check that each member resolves to the same string its old integer did.